The main form does not work at startup. Its communications object is never created, so nothing can be sent to the device, and the COM port list never gets filled. The tab pages are not set up on load, and under Mono the first page stays hidden. Several helpers the form relies on are also missing: turning received bytes into text, and enabling or disabling the transfer buttons during a transfer. On start I want the Startup and COM Setup tabs visible, the port list holding the machine's ports, and a Version request that gets the device's reply.

Today frmMain declares `clsCommunications` WithEvents but never creates it, so every `Me.clsCommunications` access, including the assignments at the end of `Timer2_Tick`, meets Nothing. `Timer2_Tick` has no Handles clause and nothing starts the timer, so the one-shot routine that restores the saved port from `My.Settings.ComPort` and sets ControlCharacter mode never runs. Nothing builds the tab helper objects over TabControl1 and TabControl2 either. I'll declare the field `As New`. Because it is WithEvents, its handlers are then wired as soon as the form is built, and tests and other code can reach it before Load has run. I'll add `Handles Timer2.Tick` to match the form's other handlers rather than calling AddHandler.

A new `frmMain_Load` creates `clsMyTabs` and `clsMyCalibrationTabs`, attaches them to their tab controls, and then calls `TabStartup.Show()`. That call is there because on Mono the first page stays hidden after the tab class removes and reinserts it. Load then starts Timer2, so the port list fills once after the form is up. On the same platform, setting `ReceivedBytesThreshold` in clsCommunications throws NotImplementedException. I'll catch that exception there, since replies are collected by polling `BytesToRead` anyway. That class also needs a Modbus CRC-16 check over part of a buffer.

The form probably still calls `ByteToAscii`, `DisableButtons` and `EnableButtons` somewhere, so I'll add them. `ByteToAscii` maps each byte to the character with the same code through ChrW, one character per byte. I chose this over an ASCII encoder because a strict ASCII decode would turn bytes above 127 into '?'. Disable and enable both go through one routine that walks a single array of every transfer button: read, the two download buttons, find device, the numbered buttons and all fifteen calibration buttons. That keeps the two paths from drifting apart. Some shared structure types for configuration records are also needed alongside.

Tests should run the real form on its own STA thread. One test checks that TabControl1 holds exactly TabStartup and TabComSetup. The same test checks that cboComPort ends up with the same items as `SerialPort.GetPortNames()`. A second test queues a Version command and expects a GoodWrite, then a GoodRead with the version string, then FinishedQueue. A third points the port at a name that does not exist and expects ErrorPort. That test must restore the port name and clear the queue afterwards so later tests are not affected.